The stakeholder tests expect the wrong rule for viewers. Today they treat a viewer granted on a parent project (v2 on root "r") as a stakeholder of its child "c". That hides the intended rule: a viewer counts only for the project the access was granted on, however the child's stakeholder row came to be written. The tests should pin the real rule down. A viewer granted directly on the child counts for the child. A parent-only viewer does not. Secret-stakeholder lookups and the root's stakeholder list should reflect the child's own viewer too.

The fixture builds root "r" with boss responsible, d1 accountable and viewers v1 and v2, plus child "c" with worker responsible. The child has no viewer of its own. So the test can only show viewers by using the parent's. After UpdateProjectStakeHoldersAsync(Child), it asserts that v2 is a stakeholder of "c". It also asserts that GetSecretProjectStakeholderIds("v1", Child, Root) returns Child. Both assertions bake in the idea that parent viewers reach the child. That is the opposite of what we want, and it means the suite never checks a viewer on the child itself.

I'll give the child its own viewer by calling InsertUsersProjectsAsync(["v3"], "c", "boss") in the fixture, and update the summary comment to match. In the stakeholder loop, v3 replaces v2. I'll add an explicit negative check that v2 is not a stakeholder of "c", with a comment saying a parent viewer belongs to the parent only, whenever the child's row was written. The secret-stakeholder lookup moves to v3. For the root's stakeholder list, a single Contains no longer says enough. I'll assert a superset of {v1, v3} instead, which covers both the root's own viewer and the child's viewer showing up there. I'd rather fix the fixture than drop the viewer assertions, because the positive child-viewer case is exactly what is missing.

Whether UpdateProjectStakeHoldersAsync and the helper queries already follow this rule still needs a look. The negative v2 assertion will show it either way. The duplicate ["v1", "v1"] insert stays as it is. The later part of the test, which rewrites person_liable_id to 'newbie' and updates again, is unchanged. It probably still holds, since it concerns the responsible person, not viewers.